Several add-in behaviours are wrong or only loosely covered by tests. The room finder reads the chosen time as this machine's local time, not as a wall-clock time in the zone the user picks, so it can list a room that is busy then. A delegate with calendar-only rights can still send mail as the mailbox owner. A Notes ID password header can stay on a mail after the password is cleared. The tests should check what the user actually sees (ribbon state, listed rooms, resolved recipients, report contents) so these faults cannot come back unnoticed.

In the room picker, `toTimeInSelectedTimezone` calls `TimeZoneInfo.ConvertTime(localTime, destinationTimezoneInfo)`. That treats the appointment time as being in this machine's zone and moves it into the zone the user picked. The user means the opposite: "10:00 in that zone". So the free/busy lookup asks about the wrong instant. I plan to switch to `ConvertTimeToUtc(localTime, destinationTimezoneInfo)`, which reads the value as wall-clock time in the chosen zone and returns UTC. I will update the comments on this method and on `getStartTimeinZone` to match. I also want `populateSitesInfo` to marshal through `findRoomsSitePicker.Invoke` rather than the form's `Invoke`, so the call goes to the control whose `InvokeRequired` it just checked.

The existing room finder test mixes two concerns. It picks Africa/Abidjan, selects every room, and then asserts the appointment's `StartTimeZone.ID` and `EndInEndTimeZone`. Those assertions were written against the old conversion, so they say little about whether the right rooms are offered. I will split it. This test drops the time zone choice, starts the appointment at 10:00, records the listed names (Birch Room, Oak Room and Pine Hall with their capacities), and selects items 0 and 2. It then checks each recipient's name, address, type 3 and resolved flag, plus an unchanged Start and End. A separate test picks Europe/Lisbon at 10:00, which maps to 09:00Z when Oak Room is busy, and expects only Birch Room and Pine Hall. That test is meant to fail under the old conversion and pass under the new one.

For sending as another account, `Application_ItemSend` only checks `access.create`. A delegate with create rights on the owner's calendar therefore passes the check for a mail too. I will add a condition: for a `MailItem`, `access.what` must be `DelegateInfo.MAIL`. Meeting items keep the current rule. I considered checking this in the From handling instead, but ItemSend is where the delegate decision already lives and where cancelling is handled. In the delegate test I will first send a meeting from carl.dahl, then a mail, and assert opposite outcomes from `Send()`. The comment there states which one should go. I still need to confirm how the test host reports a cancelled send before trusting the exact boolean.

In the signing and encryption path, `X-IBM-NOTESIDPW` is set when `notesIdPassword` is non-null and otherwise left alone. A mail that got the header earlier keeps it after the password is cleared. I will delete the property in the else branch. The encrypt test will first cancel the `NotesPasswordForm` and assert two things: no `X-IBM-ENCRYPT` header, and the MailEncrypt toggle still shown unpressed. After a password has been entered and later cleared, clicking MailSign should give `X-IBM-SIGN` "0" and no `X-IBM-NOTESIDPW`.

The mailbox cleanup test currently asserts `SharedRibbon.getNumItemsInTrash()` equals 0. That is an internal counter, not what the user sees. I will assert that `DescribeRibbon()` shows the Empty Trash button visible but disabled. That also covers the ribbon actually being invalidated after cleanup.

The support report test only checks the customer description. I will also check that it includes the stored sites ("Stockholm#Oslo") and a Config Settings section starting with the HTTP_PROTOCOL entry. The line-break layout of that section should be confirmed against the report writer, since the assertion relies on `Environment.NewLine`.